In the built test scene, each pattern set has a bad block covering the whole height of one side wall. A player moving sideways off the ground onto a wall runs straight into it, so a run cannot turn a corner safely. The wall hazard should sit only in the middle of the wall, leaving the corners clear.

In `Pattern`, each of the three sets has a randomizer choosing between two `BadBlock` walls, at x = -half.x + 1 and x = half.x - 1. Each is 2 wide and 2 * half.y tall, centred at y = 0 in the set, so it covers the entire wall from floor to ceiling. Whichever wall is picked, a player who steers left or right until they turn onto that wall meets the hazard at the corner itself. That makes a run that moves, flips and turns a corner end early, or fail depending on the random pick. Turning onto the left plane is exactly what the run test does.

I keep the position and both candidates as they are and only shrink the height to a fixed 6. The block stays centred on the wall, still a hazard, and the corners where ground and ceiling meet the wall are left open. This assumes half.y is comfortably above 3, which I should check for every call of `Pattern`. The summary comment changes to match. A test should turn onto a wall over several patterns without the run ending, and the ceiling block should still end a run when the player flips onto it.